The furnace tests each build their own server reply inline from `Client.World`, with hand-written 60.1 and 60.8 strings. Those replies drift from the canned data the test server ships with. So the tests cover a one-hole furnace and a one-entry rob list rather than what a player actually meets when the experience screen's furnace row opens the furnace by its guide id. The furnace tests should run against that shipped data instead. The title count should then reflect both holes, and the rob list should show every furnace the server offers, not only the first.

Today `FurnaceScreenShowsTheFurnaceTheServerSends` starts the world from `Client.World` and appends its own `on 60.1` reply. That reply holds level 1, 150 exp and a single hole with 5 of item 1002. The title therefore ends in "（1/1）：". `RobButtonListsTheFurnacesToRobWithTheRobberiesLeft` does the same and also adds a one-entry `60.8` reply for "rival". Both tests prove the view parses whatever string sits next to them. They do not prove it handles the furnace data the shipped test server actually sends. Only the shipped data is what the experience screen's furnace row reaches through its guide id.

I want both tests to call `Client.EnterWorld(Client.Shipped)` and carry no inline replies. The caravan tests are moving the same way. The entrance test now serves `Client.Shipped` alone. The cooling-down test still appends its own `73.1` override after `Client.Shipped`, because the shipped caravan isn't in status 3. For the furnace, the screen test and the rob test need no special state, so dropping the overrides is cleaner than copying shipped values into each test. I should check that the shipped 60.1 keeps level 1 and 150 exp, a refresh cost of 10, and 2 of 5 robberies. The existing assertions still rely on them: "150/600", "10", and "3" robberies left.

Because the data changes, some expectations change with it. The shipped furnace has two holes: hole 1 with 5 of item 1002, and hole 2 empty. The title should now end in "（1/2）：", which confirms an empty hole counts toward the denominator. The shipped rob list has two entries, "rival" (level 40, guild "g") and "thief". The view clones the first row template for extra entries. So besides the existing "1/name" and "1/lvl" checks, the test should assert that "1(Clone)/name" reads "thief". That pins down that the list makes one row per entry rather than reusing a single slot. The "jinbi/num" of 100 and the hidden "none" node should still hold.

I'll update the comments to describe the shipped data and note that the experience screen's furnace row opens the furnace by its guide id. Someone reading the test then knows where the numbers come from without looking at the serving script. Any shipped-data edit that breaks these values will now show up here, which is the point of the change.